Tapping the navigation bar's menu button should open or close the side menu only on the page currently on show. Today every lobby page that was ever built reacts to the tap. Pages left behind also keep reacting after the app restarts, for example after a language change.

Right now the lobby page subscribes in its constructor to the app-wide "SetMenuOptionTabActive" message. It toggles MenuOption_OnMenuClicked using vm.IsMenuVisible and vm.IsIPhoneMenuVisible, and it never unsubscribes. Any instance still alive therefore toggles its menu whenever the button is tapped, even when it is buried in the stack or left over from before a restart. The broadcast is the cause, so I am dropping the subscription rather than adding an unsubscribe in OnDisappearing. An unsubscribe would also misfire when the page is covered but not disposed.

Instead I am giving the page a public Menuoption method that holds the same toggle. The home page already has a method by that name. App's OnMenuClick will walk up from the tapped view to its Page and invoke Menuoption on that page alone, reusing the parent walk that OnNavigationBarTap already does. The tourney lobby needs the same treatment. The UI test should tap ImgMenu instead of sending the message. It should check that after a language restart only the new pages respond, with an admin message toasting once.